The TCP client has three problems. When a connect attempt fails, its retries every 5 seconds never succeed. When the peer closes the connection, a zero-byte read is ignored instead of being treated as a disconnect. And onRx hands callers the whole receive buffer, stale bytes included, instead of only the bytes just received. Connections should recover cleanly, and callers should get only fresh data.

In the connect loop, a failed attempt sleeps 5000 ms and then continues with the same TcpClient. A client whose connect has already failed is probably not reusable, so every retry would fail again. I'll close it, assign a fresh one through tcpClient(new TcpClient()), and call enableKeepAlive() again, because the keep-alive setting belongs to the old socket. I'm doing the same in the sibling classes so they all behave alike.

In the receive loop, a zero-byte read currently hits continue. The comment there counts on isTcpConnectionDown catching the close on the next pass. Instead of relying on that, I'll call TCPConnectionDown() and break, so the reader stops and the reconnect or disconnect handling starts right away. onRx currently gets the whole data buffer. I'll copy exactly bytesToRead bytes into a new array with Buffer.BlockCopy and pass that. The UTF-8 decoding per read stays as it is. Tests should check that onRx gets an array whose length equals the read count, that closing the peer triggers TCPConnectionDown, and that a connect which fails at first succeeds once the server appears.